The off-site (异地) payment reversal in this fragment only works for the Guizhou medical-insurance plug. It is hard-bound to that plug's query call, and it overwrites the grid list with the query result. It should reverse the selected record through whichever insurance provider is configured for YBType.

Right now the reversal handler builds the plug with YBService.NewStatic and casts it straight to GzWelriRenYbPlug. It then calls GzYDCXQuery and assigns the result to YiDiList, replacing the list. The odd part is that a method named like a query sits behind a "撤销成功" alert. For any other YBType the cast gives null, so the call would fail. The fragment also imports the Guizhou plug namespace only for this one call. I want it to depend on IYBInterface and call YiDiReversal, the same path the Guizhou duizhang fragment is moving to.

Rather than cast the static instance, I'll create the service with YBService.New and pass YBPanelVM?.NewContext() plus the extra flag. Then I'll take its Interface, so the reversal runs with the panel's context. The null-conditional probably means a null context is allowed, but I still need to check how New handles one. The grid no longer gets reassigned after the call, so I need to check whether it should be refreshed another way. A test should confirm that a non-Guizhou YBType reaches YiDiReversal, and that a thrown exception still lands in the catch.